Several local names and parameters in the skirmish hero AI say the wrong thing, and the code is hard to follow because of it. In NormalizeImportance, a value measured in seconds is called a distance. In the energy-saving check, the number of affordable shots is called "bestValue" and the shots needed to kill are called "cost". In the victim scoring, a bonus for a predicted kill is called "penalty". Other names are single letters or vague. Please rename these so each name matches what it holds. Behaviour must stay exactly the same.

The AI code works, but its names mislead. In NormalizeImportance the code divides the remaining range by the traveler's speed and stores the result in distanceToMove. A distance divided by a speed is a time. The code then compares it against heroWillDieIn and multiplies it by DecreaseCostPerRunSecond, and both of those treat it as seconds. Calling it secondsToMove makes the comparison and the penalty read correctly. The parameter attackable1 is the target being scored, so victim fits better and matches the name the scoring code further down already uses.

In the routine that decides whether to keep saving energy, bestValue is the caster's energy divided by the energy cast cost. That is the number of shots the hero can currently pay for, and the comment above it already says so. The value named cost is GetNeededShotCountToKill minus defaultAttackNeedeShotCalcError, so it is a count of shots and not a cost. I'll call them affordableShots and neededShots. The check "neededShots <= affordableShots" then reads as the rule the comment describes. The same rename applies to the later check against successionalCasts, which becomes "affordableShots-1". This matters because a reader who sees "cost <= bestValue" could easily flip the inequality while making some unrelated edit.

The worst name is in the victim-scoring sum. A variable named penalty is set to 0.25, 2 or 1 when a kill is predicted, and it is then added to the damage fraction, so it raises the score. The comment above it even calls it a bonus. Renaming it killBonus in both the monster branch and the building branch removes a direct contradiction. The hero branch reuses the same variable after the unit term is computed, and I'll keep that reuse rather than split it into two variables. Splitting it would add structure with no gain in clarity, and it would risk changing what value is carried into the hero term.

The smaller renames are a matter of consistency. The timer t becomes flightTimer. The flag dying becomes heroDying so it is clearly about the hero and not a victim. The loop variable a over allowedCast becomes entry. The loop variable sk becomes spellKind. Log's parameter s becomes message. Log has an empty body, so renaming its parameter is harmless.

I considered fixing defaultAttackNeedeShotCalcError and the pattern of expressions repeated across the allowed-cast loops while I'm here. I'm leaving both out. Renaming a field touches other code, and pulling out a helper is a change of structure, not of naming. C# parameter names can matter for callers that use named arguments. I still need to check whether any caller passes attackable1 or s by name. If one does, it has to be updated in the same change, or the build will break.

The change is only renames, so no new tests are strictly needed. If tests exist around this AI, the useful ones check three things. NormalizeImportance should still return negative infinity when the time to reach the target exceeds heroWillDieIn. The energy-saving check should still stop saving once needed shots are at or below affordable shots. Victim scoring should still add 0.25 and then 2 for a killed hero, and 1 for a killed building. The main check is that the project compiles and that every use of each renamed local was updated, with no stale references left behind.